The outbound flow has integration-test coverage only for the web issuance endpoint that updates a delivery order by serial. Three other outbound paths have no end-to-end check against the database. The first is the integration endpoint that turns an incoming sales order into a reserved order with its picking order. The second is handheld picking of a reserved serial. The third is handheld issuance of a picked serial against its delivery order. These paths update many linked tables, and a regression could leave orders, pickings and delivery orders out of step. Add tests that drive each endpoint over HTTP and check the resulting rows. Handheld picking should also be checked to reject a second, repeated posting.

The existing outbound tests build their fixtures with helpers such as Warehouse, Bin, Sku, Serial and PickingFor. They then call an endpoint through an authenticated client and assert on row counts. The delivery-order issuance test creates its delivery order inline, with three Insert calls: the a_delivery_order header, one a_delivery_order_detail line with Qty 1, and the a_delivery_order_serial row linking the detail to the picking serial and item serial. Only the header id is kept. The handheld issuance test I want to write needs the same three rows, and it also needs the delivery order serial id, because that id is what the handheld posting sends as OrderSerialId. Copying the inserts again would duplicate fixture code. I will pull them into a DeliveryOrderFor helper that returns both ids. The existing test then takes only the DeliveryOrder member, and the handheld test deconstructs both values.

For the sales-order integration, I post to CreateDeliveryOrderDocIntg with an order number, a warehouse code, a customer code, DocType "DO" and one detail line of qty 3 in "PCS". The customer row has to exist first, so I insert it directly under CompanyId. I grant DeliveryOrder/Create, on the assumption that this is the permission the endpoint checks. The assertion is one join across order, order detail, picking and picking detail. The picking detail must point back at the same order detail. It requires the order to be reserved and tied to the right warehouse and customer, with Qty, ReservedQty and picking Qty all equal to 3. A single join catches a picking that was created but linked to the wrong line, and that is the drift this test is meant to prevent.

For handheld picking, the serial sits in a normal bin. A picking-station bin has to exist in the warehouse, because picking probably moves the serial there or at least requires one. PickingFor with picked: false gives me the order, picking, picking detail and picking serial ids. The posting marks the serial as scanned and reserved with BaseQty 1. After the call I check three things: the picking serial is picked by user 1, the picking header is complete with PickedQty 1, and the order is flagged picked. Posting the same payload again must fail. That guard matters because a handheld that retries on a flaky network should not double-count the pick.

For handheld issuance, the serial starts already picked in a staging bin flagged for picking. PickingFor with picked: true creates the picking side, and the new helper creates the delivery order. I post to the v2 hht UpdateIssuance endpoint with the delivery order id as IssuanceId and the delivery order serial id as OrderSerialId. The expected outcome covers every level: the item serial and the picking serial are both issued, the picking is issued with IssuedQty 1, and both the order and its delivery order are issued.

The edge cases are mostly about isolation. Every code goes through Unique so tests do not collide on shared data. Picking the wrong bin flags could make an endpoint reject the serial for a reason that has nothing to do with the behaviour under test. I still need to confirm which bin flag each endpoint expects.

The other test files gain similar end-to-end cases for transfer picking, handheld receiving and putaway, and stock adjustment, using the same helpers. DeliveryOrderFor should probably sit beside PickingFor in the shared fixture base, so it is reusable if another file needs it.